Nothing in the tests pins down that the updater rejects an update manifest that is not signed by the release key. We want coverage so that any regression where such a manifest is accepted fails the build instead of slipping into a release.

`Updater.Parse` takes the manifest JSON and a PEM public key, and the tests can pass `HubConfig.ReleasePublicKeyPem` directly. The missing case is a manifest that is otherwise complete and plausible but whose signature does not come from that key. I'll build it with `JsonObject` so the field names match what `Parse` reads: `type` set to `UpdateManifest.Type`, a version, a loopback url, a dummy `sha256`, and a signature of 64 zero bytes in unpadded base64. That shape probably gets the manifest past basic field and length checks, so the refusal is about the signature itself and not a malformed document. I'll assert `InvalidDataException`, which matches how the neighbouring tests in `LicenceTests` expect rejection to be reported.

I need to confirm that `Parse` accepts unpadded base64. If a decode failure throws the same exception type, the test could pass for the wrong reason. No production code changes for this; it is one more `[Fact]`, placed before `Reminders_FollowThePlan`.